When I insert a split container in the design window and put controls into its two areas, the controls do not land in or stay in the right area. Each area of the split container should accept child controls and keep them like the other containers do.

CustomSplitContainer declares private SplitterPanel1 and SplitterPanel2 fields of type CustomSpliterPanel. It probably exposes them through Shadows members, because the class comment says a reference typed as SplitContainer still sees the base SplitterPanel. Nothing ever creates those fields, so they stay Nothing. ControlHolder now casts to CustomSplitContainer in ContainerOf to get the area that receives children. ContainerIndex checks whether the holder's parent is a CustomSpliterPanel. Both of these depend on those panels existing inside the base split areas. I could point ControlHolder back at the base SplitterPanel instead. That would throw away whatever CustomSpliterPanel adds, so I create one panel per area in a constructor. Each panel is docked to fill its area, so it follows the splitter as it moves.

This puts an extra level in the parent chain. A child's Parent becomes the CustomSpliterPanel, and that panel's Parent is the base SplitterPanel. Any code that walks parents or casts to plain SplitContainer still needs a look. The comparison with Panel2 in ContainerIndex only works when the value is typed CustomSplitContainer. A test should insert every kind from the insert menu and drop a child into each container area. It should then confirm each child stays in the area it was put in, area 0 or area 1.